In the refund flow, the private helper that extracts the sell transaction ID from a composite transaction ID is named GetSellTransaction. That reads as if it returns a transaction, not an ID. It should be named consistently with its sibling GetRefundTransactionId, so the refund code reads clearly.

The refund path calls two parsing helpers one after the other on the same transactionId. GetRefundTransactionId says it returns an ID. GetSellTransaction returns a string built from the first ':'-separated segment of transactionId, but its name suggests it returns a sell transaction object. That mismatch is confusing next to refundId and sellId, and a reader could expect a lookup or network call where there is only string parsing.

I'll rename the method to GetSellTransactionId and update its single call site in the refund method. The body and behaviour stay exactly as they are, so edge cases such as a missing ':' or an empty input behave the same as before. The method is private, so no external callers should break, though I'll do a quick search to confirm there are no other references. No new test is needed beyond the existing refund tests still passing.